There is no test showing that an oversized datagram is handled cleanly. When a peer sends a message larger than the configured maximum message size, the server should drop the connection. Every pooled buffer segment used to build that message must go back to the shared pool, so repeated abuse cannot slowly drain it. I want a regression test that proves both of these things. The existing tests that count pool segments must not give flaky results because of it.

The datagram tests already send small text and binary blobs through an echo receiver. Nothing yet covers the path where an incoming message goes over DatagramOptions.MaxMessageSize. That path probably builds the message from ArraySegmentPool segments, and it has to return all of them when it gives up and disconnects. I'll set MaxMessageSize to eight segments' worth of bytes and send nine segments' worth, which is just over the limit. Then I'll wait for the server's DisconnectedAsync event, using a TaskCompletionSource that runs continuations asynchronously. I read ArraySegmentPool.AvailableSegments only after the connection is up. That way the baseline already counts the segment each live receive pump holds.

After the disconnect, the count should climb back to at least that baseline. Both receive pumps end and give back their own segment as well. Those returns may happen a little after the event fires, so I'll poll with short delays inside Within() rather than assert straight away. Waiting for "at least" tolerates segments that come back early.

The pool is static and shared by the whole process. A test in another class that runs in parallel could move the count. So I'll put DatagramTests in an xUnit collection with DisableParallelization set to true. That collection definition can sit as a nested class in the same file.